For non-Date/Time cube dimensions, the generated BI4 placeholder join condition is malformed: a duplicated or dangling "AND" ends up in the SQL, so the generated script fails to run. The join should contain exactly one well-formed connector before the company relation condition.

While building insertBI4Placeholder, the code appends the column equality between ViewNameQ and the dwhAlias stage column. For dimensions whose AnalyticalObjectId is neither "Date" nor "Time", it then appends " AND " and the result of AddDataSourceCompanyRelations(factObject, cubeDimension, ViewNameQ). That helper probably supplies its own leading " AND " (or returns an empty string when there is nothing to relate). Either way the hard-coded connector is wrong: the result is "AND AND …", or a trailing "AND" with nothing after it.

The fix is to drop the literal connector here and let the helper's output be appended as is. The alternative is to strip the connector inside the helper, but the helper is likely used by other callers that depend on its current shape. I still need to check its output and its other call sites to confirm this. A test should generate SQL for a non-Date/Time dimension, both with and without company relations, and assert that exactly one AND separates the conditions and that no trailing AND remains.